The transfer screen's card handling fails in a few situations. Scanning a hand card crashes when the card model has no card ID list yet. Picking a room wipes the card details already entered. Duplicating items crashes when an item list has fewer than three entries. The transfer flow should keep working and keep its data in all three cases.

There are three separate faults in this view model. In the hand-card check, `CARD_ID_LIST.Contains(...)` is called directly, so a null `CARD_ID_LIST` throws. I'll treat null as an empty string, so a card not yet in the list still reaches `CanOccupation()` as before. When a room is selected, the code replaces `this.CardModel` with a new model that sets only `ROOM_UID`, which drops `PLATFORM_TYPE` and everything else. Assigning just `ROOM_UID` onto the existing model keeps that state. The following `this.CardModel = this.CardModel` self-assignment probably still triggers the property-changed notification, so I'm keeping it.

In the item padding, `ItemList[0]` is appended and then `ItemList[2]` is read. With a single starting item the list has only two entries at that point, so index 2 is out of range. Clamping the index to `Count - 1` avoids the crash, and lists that already have at least three entries behave the same. Tests should cover a null `CARD_ID_LIST`, room selection keeping the other model fields, and padding a one-item list.